After an account's password is changed, typing that account's identifier into the login screen without the new password should be refused. The player should see the usual "邀请码错误" toast, and the stored new password must stay as it is rather than being replaced or reset.

The existing test changes the password through AccountChangePasswordUI, waits until Accounts.GetLocalAccountByID reports "secret2", closes the dialog, and then logs in again through UICommon.OnLogin. Nothing checks what happens if someone types the same identifier (account.email) into AccountLoginUI/Account and presses Login without a password. I suspect the login path treats a bare identifier as a fresh code. If so, it could accept it or write over the saved password, and that would quietly undo the change the player just made. I want that case refused with the same "邀请码错误" toast, and the local account record left alone. Where to apply the fix in the login handling still needs a look.

The test should set the label text to account.email and press Login. It then has to wait until the ToastUI(Clone)/Camera/Message object exists before reading its text, because the toast is spawned asynchronously. Finally it asserts the password is still "secret2". That check has to come before the existing OnLogin call, so the later successful login also confirms the refused attempt did not break the account.